The dialog-polling loops and the backup-failure prompt in the smart relation code cast the result of a typed Dispatcher.Invoke to bool even though it already returns bool. These redundant casts clutter the code and produce analyzer warnings. They should be cleaned up without changing behaviour, so that the warning-free build stays readable.

Three spots call dlg.Dispatcher.Invoke with a lambda cast to Func<bool>. Two are loops that poll every 10 ms until the dialog exists and is active. The third asks, via MessageBox.Show, whether to continue importing journal entries without a backup. Each wraps the call in an explicit (bool). Because the argument is typed as Func<bool>, overload resolution probably picks the generic Invoke<TResult>(Func<TResult>) on the WPF Dispatcher, which already returns bool, so the cast does nothing. If the non-generic Invoke(Delegate) returning object were chosen instead, the cast would be an unboxing that is needed, so I should confirm the project targets a framework that has the generic overload before dropping it.

I keep the Func<bool> cast on the lambda and remove only the outer (bool). The lambda cast is what drives the generic overload choice; without it the call may not compile or may bind differently. Short-circuit order is unchanged: dlg == null is still tested before any Invoke. The negation in the backup prompt still applies to the bool result. This is a pure refactor, so a compile check, plus confirming that the polling loops still exit once the dialog activates, is enough.